The reminder that a subscription is about to end no longer works with the shared LanleTroAPI client. It still reads the user's id from our own registry value, while sign-in now keeps the id and auth token elsewhere, and the user-info call now needs the token. Signed-in users should get the reminder again, and users who are not signed in should not.

Right now the checker opens Software\LanleTro under CurrentUser and reads "UserId" as a string. A missing value becomes an empty string, so int.TryParse fails and nothing is shown. It then calls GetUserInfoAsync(userId) on the ApiClient from rensaRen.Web. That client now lives in LanleTroAPI.Web, and the other checkers are moving their usings the same way. The user-info call there takes a request DTO that carries the auth token. The id in our registry value is not necessarily the one the sign-in stores.

I'll take the id from Variables.UserId and build the request with UserInfoService.GetUserInfoRequestDto(userId, Variables.UserAuthToken). I won't keep reading the registry, because the token only exists in Variables, and mixing the two sources could pair one user's id with another user's token. The userKey line stays for now, and I still need to check whether anything else in the file uses it. I'll keep the TryParse shape so the rest of the flow is untouched.

One edge case changes. A missing id now reads as 0, and "0" parses successfully. So I need to check what later stops a request for user 0, and whether a sign-in with an empty token is handled. A test should cover three cases: a signed-in user makes the request with the stored id and token, no sign-in shows no reminder, and the IsShowedSubscribeEndingMessage early return still works.